CaseActionsThatWillBeExecuted gives the wrong answer when several prompts sit between the last executed action and the switch. Only the last prompt it sees counts, so an earlier prompt that stores into the switch's control variable is forgotten once a later, unrelated prompt appears. The method can also fail outright when a nested switch, or the switch itself, has no chosen case. It should return null whenever any prompt in that range writes the control variable or no case is chosen, and it should not crash in either case.

Right now the method walks the actions between lastActionExecuted and sw. For each Prompt, in nested switch cases and at the top level, it sets promptFound to whether the prompt's "StoreAs" parameter equals sw.ControlVariable. That is a plain assignment, so every prompt overwrites the flag. The existing comment even says only the last prompt decides. A prompt that stores into the control variable and is followed by one that stores elsewhere leaves promptFound false. The method then hands back the case actions even though the control variable will be re-prompted.

The fix is to make the flag sticky by OR-ing each comparison into it in all three places. I could break out of the loop at the first match instead, but the loop is nested across subswitch branches, so a break would not stop the outer walk. The OR keeps the control flow as it is. I also need to update the comment so it no longer says the last prompt wins.

Separately, the else branch dereferences subSw.CaseToExecute.Actions without a check. The final assignment does the same with sw.CaseToExecute. Either probably throws when no case is chosen, so I guard both with a null check. When sw has no case, subActions stays at its initial value, which I expect is null; I should confirm that before I rely on it. The summary gets extended to say that null is also returned when no case is chosen.

Tests should cover three things. First, a matching prompt followed by a non-matching one should give null. Second, a nested switch with a null CaseToExecute should not throw. Third, sw with a null CaseToExecute should return null.